Importing a blueprint does not reliably bring its files back. The config and package file folders are built by gluing strings with hard-coded backslashes. An imported file should end up exactly where the environment later looks for it, so packages that rely on imported files keep working after a round trip.

ImportFile builds filesRootDirectory and packageRootDirectory with string.Format and literal "\\" separators around the central path, the environment id, "config", "packages", the package guid and "Files". This assumes a Windows separator and a central path with no trailing separator. If either assumption breaks, the extracted file probably lands in a folder other than the one the environment later resolves for an imported file. Path.Combine joins the pieces using the platform's separator and does not add a second separator after a trailing one. Since it takes strings, I pass Environment.Id.ToString(). I keep each root's central-path source as it is now: Registry.GetCentralPath() for the config root and the Manager for the package root. Whether those two can differ still needs a look.

A test should export a collection whose package has an imported file, delete it, and re-import it through the wizard. It should then read the file back through the environment's own imported-file path lookup and check its contents.